Lessons only open in the old Internet Explorer–based browser window, which many current courses no longer render well. Lessons should open in Edge (WebView2) when it is installed, with the old browser still available as a fallback. Logout and catalog loading must keep working.

Logout currently calls WebBrowserWindow.Navigate(null) to blank the page and then Close(). Both new window kinds override a Navigate(string) and a Navigate(Uri), so a bare null no longer compiles. I cast it to string. That overload treats a null or empty url as no address, and both windows then navigate to about:blank. The hidden window therefore still stops any running lesson. In the base window, Close() now only hides the window unless CloseForGood was called, so blanking the page first matters even more.

Two other calls have to follow renames elsewhere. The Generator is now built from GeneratorUrl instead of GeneratorCdnUrl, and GetTableOfContents takes retry: true instead of rewrite: true. I still need to check that GeneratorUrl holds the address the Generator expects, and that retry means what rewrite did. A test should check that logout leaves the page at about:blank in both windows, and that loading the catalog still builds tables of contents.